The ConKhi special-attack classes are hard to read and maintain because their local variables carry meaningless names such as gameObject, gameObject2, obj, original, componentInParent, item and list. In ConKhiPurple, the poison visual, the per-hero effect lookup and the explosion object all look alike, so reviewers cannot tell at a glance what each object is. I want these locals renamed to say what they hold, across the purple, red, yellow and green variants. Gameplay must not change: same prefabs, names, timings, damage and cleanup.

Today ConKhiPurple's special first clears any existing ConKhiPurplePoison procs on the target hero. It then spawns a Prefabs/Heroes/ConKhiPoison object tinted with AttackColor.Value, parents it to the hero and names it "ConKhiPurplePoison", before adding a new poison proc. Both the Removed delegate that the code sets on existing procs and the new proc's removal logic look the child up by that name and call DestroySelf on it. DoConKhiPurplePoisonExplosion spawns Explosion5 at the hero, scales it to 1.5 and destroys it after 0.533 seconds. All of that works. The problem is only that the locals are called gameObject, gameObject2 and obj, which says nothing about their role.

I'll name the spawned visual poisonEffect, the object found inside the delegates effect, and the explosion instance explosion. I'm keeping the shared name effect in both delegates on purpose, because they do the same lookup-and-destroy job, and matching names make that easy to see. The same rules carry over to the sibling classes. In ConKhiRed, componentInParent becomes enemyPlayer and the Find("Dragon") transform becomes dragon. In ConKhiYellow, the proc misleadingly named poison is really a heal, so it becomes heal and the player local becomes player. In ConKhiGreen, the loop locals become candidates, rows, columns, cristal and trap.

This only renames locals, with no extraction into a shared helper. The lookup-and-destroy block repeats across the files, and pulling it into a method on ConKhi is tempting. But that changes structure and call paths, which I'd rather keep out of a readability pass. The main risk is a name clash. Inside the lambdas, effect must not shadow anything in the enclosing scope, and the outer local is now poisonEffect, so that is fine. In ConKhiGreen, the foreach variable becomes cristal, so I need to check that it does not clash with the inner loop's Cristal cristal. Those sit in sibling scopes, but C# is strict about this, so a compile confirms it.

No behaviour should move, so the checks are regression checks. Each special should still spawn its effect under the same name and on the same parent. Re-applying a special should still remove the old child object. Expiry should still destroy it. The purple explosion should still fire. A quick play of each colour's special, plus a compile, covers it.